The clock's time-control and budget code calls a side's accumulated elapsed time "timeLeft", and the budget calls the remaining-allowance calculation an "increment". Both names say the opposite of what the values are, which invites sign errors. Names should match what is really passed and computed.

GetControlKind in this timing class gets two spans. The interface summary already says the second is the side's whole time used, yet the parameter is named timeLeft. The body subtracts it from RemainingTime and returns Delay when the result drops below -0.5 seconds. Under the old name that reads as comparing remaining time against remaining time. The comment exists to explain that timeLeft is really accumulated time. I'll rename the parameter to totalUsed and point the comment at the new name. The arithmetic and the -0.5 threshold stay as they are.

The rename has to be made consistently across the interface, the other GetControlKind implementations (one of which ignores its arguments), and the ITimeBudget methods. There, ApplyIncrement actually returns matchTime minus time used, so ComputeMaximum describes it better, and its call sites change to match. Nothing should change in behaviour. A test should pin that Delay is still returned only when used time exceeds RemainingTime by more than half a second.